The CarrierRequest base class gets its members named differently from one carrier request and manipulator to the next. This UPS invoice registration manipulator still reads the native request and account under old names, so it no longer lines up with the base class. Bring it onto the shared vocabulary so the UPS invoice-registration flow keeps building.

Right now this manipulator's Manipulate method casts request.Request to RegisterRequest. When it builds InvoiceInfo it passes (UpsAccountEntity) request.UpsAccount to FedExAccountEditorDialog.GetCurrencyCode. Other request classes and manipulators are settling on one set of members. The native payload is set through NativeRequest, the owning entity comes from an Account property, sending happens in Execute, and the manipulator pipeline runs through ApplyManipulators. The UPS register request itself now exposes Account instead of Entity. This file still uses the old names, so it falls out of step with the base class. I could add aliases on the base class, but that keeps the inconsistency alive. I'll switch this file to request.NativeRequest and request.Account. The casts, the null check on ShipperAccount, the lookupKey and the formatting stay as they are.

Sibling UPS manipulators move the same way. Other call sites probably still use the old names, so the build needs a look. A test should run this manipulator on a UPS register request with an account and check that InvoiceInfo is populated from the invoice data, with the currency taken from that account.